After claiming a training stage task, its row in the training stage list is redrawn, and when the task has more than one reward the row does not show each reward correctly. For example, 5 scrolls and 100 diamonds should show "5" then "100", each exactly once.

Today the row redraw calls UEItemIcon.GetItemIconInPool under cont_pt once per reward and calls Show on each icon, with cont_pt left visible. On a redraw the row already holds the icons it took earlier. Going by how the pool seems to behave, it probably only takes those icons back when the parent is hidden. So it keeps handing out the first existing icon, each Show overwrites the one before, and the rewards are not shown one per icon. I still need to check this assumption in GetItemIconInPool.

The smallest fix is to hide cont_pt with Visible(false) before the loop and show it again with Visible(true) afterwards. Changing the pool could affect every other caller, so I am not taking that route. The early return before the loop stays as it is. A test should set two rewards on task 30401 ("7;5|2;100"), open the list, claim the reward, wait for UITaskDoneTipCtrl, and then check that the row's pt children have the item numbers "5" and "100" in that order, with no errors logged.